The overview page's open-dashboard bridge message is not handled yet: the request parser's TryParse throws. It should accept exactly one well-formed message shape and reject anything else. It should be exactly as strict as the desktop settings bridge, so both bridges behave the same way.

DesktopSettingsOpenRequestParser already has private static helpers. HasExactProperties checks the key set, HasString checks the type, HasInt checks the version, and TryReadCanonicalRequestId reads the request id. The new overview parser needs the same checks: exact keys, a matching type string, a version integer and a canonical request id. Copying the helpers would let the two parsers drift apart. Pulling them into a shared utility class is possible, but widening them from private to internal is the smallest step. That keeps the helpers in one place and leaves the settings parser's own behaviour untouched.

The overview parser can then call these helpers from TryParse. It adds its own handling for dashboardKind, which must be "agent" or "regular", and for dashboardId, which must be a positive int32. Tests should cover:
- a settings message still parsing as before
- overview messages with extra or missing keys, a wrong type or version, a non-canonical id, an unknown kind, a zero id, malformed JSON, and an oversized message, all returning false with a null request